This part of the main form no longer builds against the current shared library. The login mode, info type and operation preset values it refers to go by different names there now, and several namespaces it imports are probably gone or unused. The form should build again and behave as before. The protocol and device-type handling should run when the tool is actually connected to a device. The device's running-config value "0" to "3" should still select the matching preset, and any other value should leave the preset unchanged. The other forms need the same alignment so the whole project compiles.

Right now the form checks `StaticParams.login_mode == LoginMode.Probe` before it works out the protocol version and device type. Later it reads the running configuration from `StaticParams.probe_obj.Dic_InfoType_Value` under `Info_Type.Is_Current_Config`. It maps "0" through "3" onto four hardware-specific `OperationPreset` members such as `Preset_EMMC_QPS_NAZ`. These names no longer line up with the enums the rest of the code uses. The other forms use `LoginMode.Connected` and `LoginMode.Null` and `OperationPreset.Preset0` through `Preset3`. The info key is probably `CURR_RUNNING_CONFIG` now.

I could add aliases or compatibility members to the enums so the old names keep working. But that keeps two vocabularies for one concept, and the other forms are already moving to the new names. So I'm renaming each reference in place. The login-mode check becomes `LoginMode.Connected`, because the connected session is the state this path is meant for. The running-config key becomes `Info_Type.CURR_RUNNING_CONFIG`. The four presets become `Preset0` to `Preset3`, in the same order as before. I'm also dropping the using directives for the Cmd, Help, UC and Upgrade namespaces, the Themes imports and the two static imports. I still need to confirm nothing in this file depends on them.

The switch has an edge case: any value outside "0" to "3" falls through and leaves `preset` as it was. I'm keeping that, and the existing comment says so. The ordering matters too. "1" must still map to the second preset and so on, because the config click handlers elsewhere pair `LAB_CONFIG1` with `Preset1` and `ConfigChange(1)`. The branch also needs `Protocol_Device_Type` to be non-blank, and that stays.

Other files change with this one, including the main form's login loop, the `Generate_Read_Event` check and the quick-setup config handlers. Any remaining references to the old enum names elsewhere still need a look. A test should pin down that "0" to "3" give `Preset0` to `Preset3` in order and that other values keep the previous preset. It should also check that the device-type block runs only when login mode is `Connected` and the device type is present.